Importing cadastral XML fails or gives wrong numbers when the program runs on a machine whose regional settings use a comma as the decimal separator. The VellenixlCost values (and, in the related importer, the area and cost fields) are written with a dot in the XML. Parsing them depends on the OS locale. The import should read these numbers the same way everywhere, whatever the Windows locale, so that cadastral prices and areas come out correct on every user's machine.

Right now each branch that handles a "VellenixlCost" node calls Convert.ToDouble on the "Value" attribute with no format provider. That means it uses the current thread culture. On a locale with a comma decimal separator, a value like "123.45" either throws a FormatException or is misread, depending on the culture's group separator. XML numbers follow a fixed, culture-neutral format, so the parse has to be tied to that format and not to the host. The cleanest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. I'll write the namespace out in full so I don't need a new using. I'm not switching the whole thread's culture. That would quietly affect UI formatting and other code.

In this file, cadastr_price is parsed in four separate places, and every one needs the same treatment. The sibling importer has the same pattern for _j_cad_cost and for the _j_area_n, _j_area_e and _j_area_kv parses, so I'm fixing those together. Otherwise the bug would just move. A value that is empty or non-numeric will still throw, as it does today. A test should run the parse under a comma-decimal culture such as ru-RU on a dot-decimal VellenixlCost and check the exact double that comes back.